The inline text-editing indicator for text shapes no longer builds against the current drawing and rendering APIs. The calls it makes to invalidate rendering, to deep-clone the edited shape, to offset the overlay's transform and to set the text box border do not match what those APIs offer now. The editor must compile again and behave exactly as before: every keystroke and the final commit refresh the shape at once, undo restores the original text, and the edit box stays aligned with the shape at any zoom level.

The indicator begins an edit, applies each keystroke through a drawing interaction, and on commit builds a before-state from a clone of the live shape with its text reset to the original value. Several of its calls use signatures that no longer match. The invalidate calls pass `immediate:` and `updateReferences:`. The visual's `InvalidateRender` now takes `invalidateChildren` and `validateNow`, both defaulting to false. The indicator's own invalidate method probably takes a `validate` flag, which I still need to confirm against its base. The clone goes through a cast to `CopyableObject<Shape>` and `Clone(deep:)`. The transform code mutates `targetMatrix.Translate` in place, which probably fails now because `ScaleTranslateMatrix` is built through its constructor elsewhere.

I plan to map each call onto its current form without changing what it does. On the target, `immediate: true, updateReferences: true` becomes `invalidateChildren: true, validateNow: true`, so child visuals still refresh and rendering is still forced. The indicator's own calls become `validate: true`. The clone becomes `Target.Item.Shape.Clone(deepCopy: true)`, still cast to `TextBoundary`, so the before-state still carries its own copy of the text and does not alias the live shape. For the overlay, I rebuild the matrix from its existing scale and from a translate shifted by the fixed (4.7, 2.9) offset multiplied by the scale. That keeps the offset proportional at any zoom, as the existing comment intends. `Thickness` gets its full `System.Windows` name, probably because another `Thickness` type is now in scope.

The surrounding files are changing too. New usings land on the canvas control, `PropertyHelper.Set` moves to `out`, and a caching-visual interface appears, so I should rebuild the whole project and not just this file. A test should check that committing an edit and then undoing it restores the original text, and that a keystroke re-renders the target right away. It should also check that the overlay position at several zoom levels equals the shape's screen origin minus the offset multiplied by the scale.